When a character's attack hits several targets at once, such as an enemy attack on all players, the battle log gives every target the combined damage of all targets. Each target's log entry should show only the damage that target actually took.

On the last hit of an attack, the code sums EffectPoint over every entry in Result that shares the current attackCount and negates the sum. It negates because damage is stored as a negative EffectPoint. That works for a single target. For a multi-target attack, though, Result also holds the hits on the other targets under the same attackCount, so each target's CreateLogAttack call gets the total for the whole attack. The fix is to filter the sum by TargetDeckPosition as well, matching the current attackResults[i]. Per-hit totals then stay correct when one target takes several hits, and each target is counted separately.

Grouping by target reference would be another option, but the deck position is already on each result and is probably stable within one attack. I'll update the comment to match. A test should run an all-player enemy attack and check that Mina's entry shows her own halved damage of 50 rather than the summed figure.